When the list finishes an animated move to a value, it is not pulled back inside its bounds the way it is when it snaps to the nearest item. It can come to rest past an edge, and the edge and stop events report that unsettled position. The distance reported for each item is also worked out by the list control itself, always against the centre of the view, whatever layout strategy is in use. Both ways of arriving should settle the same way, and the layout strategy should decide how far an item is from the value.

Today the control has a private GetDistanceOfItemToValue that measures from an item's centre to the centre of Setting.ViewBounds. UpdateItemDistance feeds that figure to the ItemDistance callback for every item. The distance the list raises therefore never goes through the strategy, even though the strategy owns placement, bounds resistance and the value-at-edge checks. The strategies also share helpers in ListLayout. I am moving the calculation there as a static that takes the settings and an item, and exposing it on the strategy interface as GetDistanceOfItemToValue. Each of the three strategies delegates to it for now. The computed number stays exactly the same, but a layout can later measure differently without the control knowing.

The second problem is where motion ends. ToNearestHandler calls Strategy.ResistBounds before finishing, but the animate-to-value completion path only calls StopAnimateToValue and then EndMove(valueToIndex). EndMove runs ChangeListValue, the edge checks, stopMove and indexChanged. It never asks the strategy to resist bounds, so an animation that overshoots leaves the list outside its limits, and the edge flags and events describe that overshoot. The animation end needs the same ResistBounds and ChangeListValue step before anything is reported.

That makes me reconsider the EndMove and RaiseEdgeReached helpers. They were meant to share the tail of each motion, but the two endings now differ in details that matter. Snap-to-nearest takes its index from the strategy after settling, while the animation ends on the index it was asked for. The listener each one stops also differs. With one helper those differences would have to be passed in as parameters or flags, which hides the order of operations. I am writing each ending out in full instead, and folding the edge checks back into Move, so each path reads top to bottom. Move keeps its behaviour: edge checks, then the flags are re-read, then ChangeListValue.

In ToNearestHandler I call StopToNearest after ResistBounds and ChangeListValue, not first, and note that the listener is removed so StartToNearest can run again. It is still removed before stopMove and indexChanged fire, so a handler that starts a new snap is not blocked. The index for indexChanged is read from Strategy.FirstMainItemIndex after stopMove has fired, so it reflects where the strategy stands when the event goes out. For the animation, valueIndex still becomes valueToIndex and the previous index is captured first.

Edge cases: an animation that lands exactly on an edge should raise startMove once through the atBeginning/atEnd guards and then re-read both flags from the strategy. A list that is at the beginning and end at once, such as a short one, passes through both guards in turn, as it does in Move. The early returns before the animation completion stay as they are. I should check that calling ResistBounds at the end of an animation does not itself move items when they are already in bounds, since the strategy implements it as a zero-delta Move.

Tests should check three things. An animate-to-value that overshoots ends inside bounds, with atBeginning or atEnd correct and stopMove then indexChanged fired in that order, carrying the target and previous indices. Snap-to-nearest can be restarted from a stopMove or indexChanged handler. The ItemDistance values are unchanged for each existing strategy, now that they come from the strategy rather than the control.